The Android binding exposes the geolocation classes under the managed namespace Com.Drarebex.Internal, with a matching Com.Drarebex.Interfaces. The Java library they wrap lives in com.geocomply.internal and com.geocomply.interfaces. Anyone consuming the binding has to know about this unrelated prefix, and it makes the C# surface hard to match against the Java documentation and stack traces. The managed types should live under Com.Geocomply.Internal and Com.Geocomply.Interfaces, mirroring the Java packages. Their behaviour and the Java classes they bind must stay unchanged.

Right now every type in this file and its siblings is declared inside namespace Com.Drarebex.Internal. That includes OnGeolocationCancellationFinished, OnGeolocationAvailable, HasAppUsagePermission and OnBluetoothDisable. The JNI side already says something else. The Register attributes and Metadata.xml XPath comments name com/geocomply/internal/..., and the InvokeValues signature names com/geocomply/interfaces/ILogger. So the Java identity is geocomply, while the managed identity carries a prefix that appears nowhere in the Java library. That mismatch is the whole problem, and the fix belongs purely on the managed side.

A namespace declaration can't just be edited on its own here. The native callback methods all spell their types with global:: qualification. In this file that covers n_GetCode, n_BuildConfig_Landroid_os_Handler_I, the three n_CancelReason overloads, both n_ValueOf forms and n_Values, and each one does global::Java.Lang.Object.GetObject<global::Com.Drarebex.Internal.OnGeolocationCancellationFinished>. Once the enclosing namespace moves, those fully qualified names point at a type that no longer exists, and the build breaks. Every such reference has to move together with the declaration. The same applies to the parameter types in OnBluetoothDisable. IIsMyIpServiceRunning and ILogger appear both in the marshal method and in the public InvokeValues signature, and that file's using Com.Drarebex.Interfaces directive has to become using Com.Geocomply.Interfaces.

I considered keeping the old namespace and adding aliases or thin forwarding types under the new name, so existing consumers keep compiling. I'm not doing that. Two parallel names for the same Java class risk double registration against one JNI type, and the goal is a single surface that matches Java. A clean rename is simpler. The price is that consumers with using Com.Drarebex.* have to update, and I'll call that out as a breaking change.

Some things must not move. The Register strings, the JNI method signatures, the connector names such as GetInvokeValues_..._Handler, and the DoNotTransfer ownership handling all stay exactly as they are. They already name the geocomply Java classes. Touching them would break the runtime lookup, because with DoNotGenerateAcw those strings have to match the Java library exactly. The comments about reference ownership stay too, since the lifetime rules are unchanged. Only C# type and namespace names change.

Beyond the files I'm looking at, there are probably more types under both old namespaces, plus Metadata.xml or transform rules that set the managed namespace. Those still need a look, along with any sample app, project file or test that references Com.Drarebex. I'll search the whole project for the string so nothing is left half-renamed. A leftover global:: reference is a compile error, but a leftover string in reflection or configuration would fail only at runtime.

For testing, the main guard is that the binding builds with no remaining Com.Drarebex references. Beyond that, a test should reflect over the assembly and check three things: OnGeolocationCancellationFinished, HasAppUsagePermission, OnBluetoothDisable and the interfaces resolve under Com.Geocomply.Internal and Com.Geocomply.Interfaces; no type remains under the old prefix; and the Register names still read com/geocomply/internal/.... A device-side test should also cover callbacks. A managed subclass that overrides Code or CancelReason should still be reached when Java calls into it through the n_ marshal methods. That proves the GetObject lookups resolve to the renamed types.